While a security feature is still being checked, the security button's visual state lookup throws instead of showing anything. This can crash or leave the toolbar control broken during the initial scan. A status that is still processing should show as Unknown until the feature settles on a real state.

StatusToState maps only Warning, Unsafe, Safe and Unknown to visual states (AtRisk, Phishing, Safe, Unknown). Any other SecurityStatus falls through to a MissingMemberException. The processing values are Processing, ProcessingPopupBlocker and ProcessingPhishFilter. A feature reports one of these before its check finishes, so the button throws during a scan. That is normal startup, not an error case. I could give processing its own "scanning" state, but there is no visual state for that. Unknown already means "not settled", so I send the three processing values to this.Unknown by adding them as extra case labels. Any other unexpected value still throws, so a missing mapping stays loud. The doc comment needs to say this too.

The flyout's header icon also calls ChangeVisualState with a max status, which may hit the same path. Whether that path goes through this method still needs a look. A test should start the host and let the scan run without errors. It should also check that the button ends on the worst settled glyph.